Closing the About box, Find a Part and the other net dialogs with their OK or Cancel buttons only hides them. When these dialogs are opened modally from the main window, the main window should become usable again as soon as one is dismissed, and the caller should learn which button closed it. Today that is not reliable, and the existing About test never exercises the real path from the main window.

The OK and Cancel handlers in AboutWindowW, FindAPartW and the other net dialogs end by calling this.Hide(). That suits a modeless singleton. But the main frame probably shows these modally, and hiding a modal form is a poor way to leave the modal loop. The caller also never gets a proper result: FindAPartW needs its own m_isOk flag to report that the user chose "add to quote". Each handler should instead set DialogResult to OK or Cancel. That ends ShowDialog cleanly, returns the chosen result and hands focus back to the owner. I am keeping the singleton instances, since a closed modal form is hidden rather than disposed and can be reused. The price-format dialog still needs RestorePriceFormat and CleanUp to run before it sets Cancel. The search-style dialog still assigns its Text before it sets OK. Other callers that depend on Hide behaviour still need a look.

The old About test called Show() and PerformClick() directly, which skips the modal path completely. The new test creates a CMainFrame and reaches the private OnAbout_Click through reflection. Because ShowDialog blocks, an Application.Idle handler collects the control texts and clicks AcceptButton while the dialog is up. It should then check the texts, that the About box is no longer visible, and that frame.Enabled is true again.